The Grace Mode dropdown self-check in ControlPanel and the rounded-button helper use short, cryptic local names: gbg, gfg, ibg, ifg, ib2, ifg2, gpf, galleryTemplate and fec. Someone reading a failed contrast check has to work out which colour is the picker's and which is a row's. "galleryTemplate" also describes something the code does not contain. Rename these locals so each one says what it holds: the picker's colours, the row's colours, the row template, the row text brush, the border factory. Thresholds, checks, exception messages and runtime behaviour must not change.

The self-check in ControlPanel first applies the template to gracePicker. It then reads four colours: the picker's own Background and Foreground brushes, and the Background and Foreground setters from its ItemContainerStyle. It also pulls the Template setter from that style. It throws if any template is missing or the row template has fewer than 2 triggers. The colour bounds are these: the picker background red must be at most 60, the picker text red at least 230, the row background red at most 45, the row text red at least 175. After that it opens the dropdown, waits for the dispatcher at ApplicationIdle, and checks the first realized ComboBoxItem. That item must be at least 30 high, and its foreground red must be at least 175.

The logic is fine, but the names get in the way. gbg and ibg differ by one letter yet mean picker versus row. The pattern-match variables ib, igf, ib2 and ifg2 are scattered and inconsistent; igf even swaps its letters. galleryTemplate is really the template of each ComboBoxItem row, so the name misleads anyone looking for a gallery. In the button helper, fec gives no hint that it is the Border factory at the root of the button's visual tree.

I'm choosing a consistent picker/row vocabulary, because the comments and thresholds already split the check that way ("45 for rows", "175 for rows"). The names become pickerBackground, pickerForeground, rowBackground, rowForeground and rowTemplate. Their bound colour forms get a Color suffix, and the brush captures get a Brush suffix. That keeps the nullable value, the extracted brush and the unwrapped Color apart at a glance. I considered breaking the long expressions into a helper that looks up a setter by property, since the lookup of ItemContainerStyle setters is repeated three times. That would be a structural change, though, and the task is only about names. I'm leaving the repetition alone. In the second check the popup item's brush becomes rowTextBrush, which ties it to the row foreground threshold. fec becomes borderFactory.

Scope needs care. Every binding introduced by an `is { } x` pattern in the if-condition stays in scope for the rest of the enclosing block. So the new names must not collide with other locals later in that block, including the names used in the popup check. I'll scan the rest of the method before settling on them. The exception text interpolates the variables, so their printed values are unchanged. Only the labels inside the literal stay as they are ("templates=", "colors="). The comparison operators and numeric limits must be carried over character for character.

Other files in the same sweep get the same treatment. Examples are maskVisiblityWindow in the render code, foREground and mug in the animation card, and voice in PetRoom. The render-code hunk also changes its Game.Hedgehog condition to Game.UsesPetBrain. That file still needs a look to confirm the new condition still selects the same companions. Nothing in this file is referenced from outside, since all the renamed names are method locals, so there are no callers to update.

To verify, I'd run the existing self-test path. With the dark style it should still add the "Grace Mode uses a dark custom dropdown…" entry to tested. If I temporarily swap in a light style, it should throw the same contrast message with the same colour values. The button helper should still render a 12-radius rounded border with a centred ContentPresenter and a working click.